The IV test summary hands out gear shares wrongly when a day's data spans more than one group of line, supplier and efficiency. Whichever group the summary starts from and where the previous one stopped decide which shares a row collects, so a row can show another group's shares or be left out entirely. Each summary row should carry only the shares of its own group. For example, one line with panels at 551 and 556 should read 1/2 and 1/2, and another line with 552 and 553 should read 2/2 under 550 and nothing under 555.

For each summary row `item`, the code builds a DataRow `dr` and walks the whole `groupTypeList` of gear rows. Three values, `previousEffValue`, `previousLineId` and `previousSupplier`, decide which gear rows add their counts to the share columns from index 10 onwards. They are never reset per summary row and carry over from earlier rows, and a "-1" starting value lets the first group match whatever its effvalue. The row is only added when the scan reaches the last element of the full `groupTypeList` and that element's group differs from the previous one. So which group a row reads from, and whether it is added at all, depends on loop history rather than on the row's own line, supplier and efficiency.

I will set the three previous values from `item` at the start of each row and scan only the gear rows that belong to that group, a filtered list built with LINQ. Resetting the values alone is not enough. Rows would still be added only when the scan hits the last element of the full list, and by then the "differs from previous" test would be false for the row's own group. So the add is keyed to the last element of the filtered list, and the check becomes whether `dr` is still detached, which also prevents adding it twice.

A group whose gears have no share column, such as power outside every gear of its work order, still reaches its last gear row and is added. A row with no gear rows never enters the loop and stays unadded, as before. The "-1" clause becomes inert but harmless. A test with two lines in one work order should pin down the exact shares, with 1/2 and 1/2 for one line and 2/2 and null for the other.